Nothing checks that the three-star gold reward is tracked per level. If collecting it on Japanese Garden 1 stopped other levels, such as Boulder Mountain 1, from paying their own, the end-to-end play tests would still pass. The results-and-world-complete play test should cover this.

Today `ResultsCountTheScoreKeepTheBestReplayAndTheLastLevelCompletesTheWorld` calls `Play(6)` and plays through results twice. It reaches the world-complete screen, exits to world select, and asserts there are no engine errors. It never checks the gold reward. I can extend this test instead of writing a new one, because it already ends at world select. From there I can open another world without extra setup.

I'll pass a second argument to `Play`, "lcJG_JapaneseGarden0=1". It probably seeds the save so Japanese Garden 1 counts as having already paid its three-star gold. The key has to match what the game actually reads, so I still need to check that. After exiting, I'll click `Frame#2` and then `Level Container(Clone)#1`, which should be Boulder Mountain 1. I'll press Tab and then 2, which I expect sets up a three-star finish, and move Right three times. After a wait, the `show` output must contain "StarGoldReward". `Engine.Errors` must still be empty at the end.